The fitting settings keep their own copies of the fitting prescription and client type enums, and they switch on test IDs that no longer match the shared test list. The rest of the suite, including the DSL fitting code and the per-module default test lists, now uses the shared target enums and the short test IDs (REAR, REIG, HitFitting). The fitting settings should use the same types and names so a prescription chosen in settings means the same thing everywhere. Creating these settings must also still leave exactly one hearing aid manager for the whole suite.

Right now the fitting settings class imports FittingPrescriptionType and ClientType from a config-local Enum namespace. It maps test IDs to one of three prescription properties: RearFittingSoundField and the two HINT IDs go to the REAR rule, ReigInputLevels to the REIG rule, and CouplerGain to the coupler rule. Any other ID returns FittingPrescriptionType.Undefined. The attribute lists name members such as ManualPrescription, Nal_R and Undefined. The excluded list on the REIG property spells one of them Nal_r, which does not match the Nal_R used on the other two properties. The constructor resolves a HearingAidManager from SuiteProps and, if none is found, registers a freshly built one through SuiteProps.Register.

The problem is that the suite is moving to one set of target enums under Common.Interfaces.Targets. The DSL wrapper takes ClientType, FittingCurveType and the hearing aid settings from there. The MHA simulator settings and the client settings already use its member names: None instead of Null or Undefined, and Gender.Unknown. The new default test lists for REM and HIT use TestId.REIG, REAR and HitFitting. If this class keeps the local enums and the old test IDs, it stops lining up with the code that reads its values.

I'll change the imports and the ClientType alias to point at Common.Interfaces.Targets and rename members to match: Undefined becomes None, ManualPrescription becomes CustomDynamic, and both Nal_r and Nal_R become NalR. That also clears up the odd spelling in the REIG exclusion. The switch cases in both the setter and the getter become REAR, REIG and HitFitting. I'm mapping rather than keeping compatibility aliases because the old test IDs are going away from the shared list. The HINT cases stay as they are. The getter's fallback stays a "no rule" value, which is now None. I have to change both switch statements the same way, or setting a rule and reading it back will disagree.

For the manager, I'm assuming HearingAidManager now registers itself in its constructor; I still need to confirm that in its source. If so, passing the new instance to SuiteProps.Register again would register it twice, so the fallback becomes just new HearingAidManager(). Whichever fitting settings object is created first sets up the shared instance, and later ones resolve it. The PropertyChanged subscription is still never removed, so the manager keeps each settings object alive. That is unchanged, and I'll leave the comment saying so.

Edge cases: the constructor's fallback for the coupler rule calls IsHitFittingSupported on the enum values, so that extension has to exist for the shared FittingPrescriptionType. The attribute lists only limit what the UI offers. Values loaded from JSON are not checked against them. That makes saved settings worth a look: if the enums are serialized by name, a stored Undefined or Nal_R will not bind after the rename. If they are stored as numbers, the underlying values have to line up. The other fitting settings files only need their imports swapped, and the client settings also drop an import that is no longer used and change Gender.Undefined to Gender.Unknown.

A test should check that each of REAR, REIG and HitFitting, plus both HINT IDs, sets and reads back the matching property, and that an unrelated ID returns None. It should also check that building two fitting settings objects in a fresh suite leaves exactly one HearingAidManager registered, with both objects resolving the same instance. A last check that the coupler default ends up on a rule where IsHitFittingSupported is true would guard the constructor fallback.